The battle test suite has no coverage of the Tinkerer class's abilities. Trap zone, flak grenade, molotov cocktail, nuclear bomb, flashbang, smoke grenade and gravitational stabilizer can all break without any test failing. That includes their focus costs, their area shapes, whether they use up the whole turn, and whether a one-shot ability goes away after use. I want one end-to-end test that drives each ability through the normal pick, act and click flow against robot enemies. It should check the observable results, so that regressions in these abilities get caught.

The battle test class already covers other classes with the same pattern. It starts a free-mode run, sets the enemy type, arms a squad with `Arm(class, level, …, abilityIndices)`, then uses `Pick`, `Act`, `Click` and `Do("wait N")` and ends with `NoErrors()`. Nothing exercises the Tinkerer's kit yet. I'll follow that pattern in a new test, `E4_TinkererAbilities`, and won't build a separate harness. That way it reads like its neighbours and reuses the same helpers.

The Tinkerer has seven abilities, but a character can only act once per turn. So I'll arm four Tinkerers at level 14 and spread ability indices 0 to 6 across them. Three characters get pairs and the fourth gets only the nuke. Four characters can use four abilities in the first turn. I'll skip to the next turn for the remaining three, which come from the first three characters' second slots. This also lets me check focus regeneration across a turn boundary. I'm assuming +25 per turn, so 50 − 30 + 25 = 45, 30 − 30 + 25 = 25, and 50 − 50 + 25 = 25. I should confirm that the regeneration amount is really 25 before trusting these numbers.

For each ability I want the assertion that best shows it worked. For trap zone, the ring two cells out from (7,3) becomes Unwalkable, while (9,3) inside the ring stays Walkable. The cost is 50 and `currentTurns` drops to 0. For flak, both enemies lose health and the cost is 70. For molotov, I target (13,3) so that enemy b is inside the 3×3 square and gets a "Fire" effect, while a must not get one. That check pins the square's size. For the nuke, I find the `NuclearBomb` object, check that it sits in `bm.neutralTargets`, that NuclearBomb is removed from the character's available actions, and that focus is 0. After `OnSkipTurn` and the enemy turn, b is dead, a survives, the bomb object has been destroyed, and `currentTurn` is 1.

The edge cases depend on where the robots spawn. Which enemy is inside which radius depends on stage placement. I'm inferring from the coordinates that a is near the left and b toward (13,3). I need to check the spawn cells before I fix the click targets, or the Fire and nuke assertions will be flaky or wrong. Unity's overloaded null matters for the bomb. A destroyed component compares equal to null through `==`, so I must write `bomb == null` rather than use `Assert.Null`.

In the second turn, flashbang on a should give a "Desorientation" effect. That is the effect name as the game spells it, so I must match it exactly. For smoke, I'll record the Tinkerer's `dodgeChance` first and click a cell near the squad, (1,3). The test then expects exactly +33, so squad[1] has to be within two cells of that cell. The gravitational stabilizer has no simple visible outcome, so I'll only check its cost and that it uses up the turn.

No production code needs to change. If an assertion fails, that points to a real defect in an ability, or to a wrong assumption about positions or regeneration that I need to fix in the test. Waits of 3 or 4 seconds match the animation waits used elsewhere. The skip gets 8 seconds so the enemy turn and the explosion can finish.